Importing sales invoices handles missing values backwards. When an import file gives an exchange rate, description, UOM, price, amount or ATotal, the form replaces it with looked-up or recalculated values. When the file leaves one of those blank, the form leaves it blank. Imported invoices therefore lose the figures the source system supplied and have gaps where defaults should be filled in. Supplied values should be kept exactly as given. Only fields the import left empty should be filled from the currency rate on the invoice date, from product data, or by calculation.

After loading an imported document, the form reads each imported field's null flag to decide whether to put in a default. For the header exchange rate it calls `JALRABEXUtility.getExchangeRate` for the currency on `dtpDate`'s date when the flag is `IsNotNull`. For each detail row it passes three booleans to `fillDetailWithProductInfo`, one each for description, UOM and price, and each is true when that field is `IsNotNull`. It runs `calculateDetailPrice` when the amount is `IsNotNull`. It recalculates T, A and L when ATotal is `IsNotNull`. Every one of these checks is inverted: the defaulting runs exactly when the import did supply the value, overwriting it, and skips the fields that really are empty.

The amount check has a second problem. It reads the flag with `IVDtl_ImportDCSchema.nIVDtlAmount`, which belongs to a different schema, but the row is an `SIDtl` import row. Depending on how the flag index maps, it probably looks at some other column entirely. The `SIDtl_ImportDCSchema` amount member should be used, consistent with the neighbouring description, UOM, price and ATotal checks.

I will fix this at the call sites rather than reinterpret the flags in the import layer or inside `NullFlagGet`. The flags record what the file contained, and other code probably relies on that meaning. I will compare with `== IsNull` rather than `!= IsNotNull`. That way, defaulting happens only when a field is explicitly recorded as null, which is the narrow reading of "the import gave nothing". I haven't checked whether the enum has other states, so I'd rather not widen the condition by negation. I also need to confirm that `fillDetailWithProductInfo` treats each of its three booleans as "fill this field", so that passing true for a null field does what the updated comments say. If it reads them the other way, the inversion sits there instead. The comments must be rewritten too, because they describe the old, wrong behaviour.

Ordering still matters. The header exchange rate is settled before the detail loop, and the detail code reads `txtExchange.Text` for both product pricing and the A amount. So when the import omits the rate, the rows use the looked-up rate. When it supplies one, they use the supplied rate. `dtpDate` must already hold the invoice date before the lookup, and the L calculation uses that date as well. Rows are independent: one row may supply a price but not an amount, so only the amount is computed, from quantity and the supplied price. A supplied value of zero is still a value and must be kept.

Other import forms probably copied the same pattern. Any sibling form that tests import null flags, and any place using a mismatched schema constant, still needs a look so behaviour stays consistent across document types.

A test should import a sales invoice whose header and detail fields are each present in one case and absent in another. When the exchange rate is supplied, it stays unchanged. When it is absent, it equals the currency rate on the invoice date. Supplied description, UOM and price stay as imported, and absent ones come from the product. A supplied amount is kept, while an absent one is calculated from quantity and price. A supplied ATotal is kept, while an absent one leads to recalculated T, A and L values using the rate in the box and the invoice date.